The comments in the M1 real-time parsing code say TS becomes None when the In and Out bits agree. The code actually falls back to Standby in that case. Anyone reading the comments gets the wrong idea about what value to expect. The comments should name the state the code really produces.

In the routine that builds the two RtReadData records, d1 and d2, the direction comes from bIn and bOut. When exactly one of the two bits is set, TS gets a direction value such as Con. Otherwise the code falls back to Enum_Rt_Data_Type.Standby, and the d2 branch does this explicitly. Two comments still describe that fallback as None. One sits above the direction check and the other above the block that always fills Pos, RFD, Po and the other fields. The behaviour is right; only the prose is stale, probably left over from an earlier name for that state.

I am only updating the wording so both comments say Standby. I am not changing the enum or the assignment. I still need to check whether an enum member called None exists and whether other comments or docs in the project mention the old name. Because nothing changes at runtime, no new test is needed. An existing test that feeds in both bits set and expects Standby would already cover this.